The round-trip test exports the primary project's objects with the scripting `export_xml` and then creates a new project from the script. The import, however, is done by calling the C# `Import` helper, not through the script. That leaves the script-side `import_xml` path untested. Its doc comment also still says 039's `import_xml` trips over null children. The test should run `import_xml` from the script itself.

At present the test runs a script that exports via `src.export_xml(ER(), src.get_children(False), ...)` and creates `Copy.project`, then prints 'done'. After the script finishes, it finds the copy project and calls the static `Import` helper. That helper goes through `IPLCopenXMLImportService2` with no folder structure and a fresh `Reporter`. The helper's summary explains why: 039's `import_xml` walks the objects' children, and 002 returns null for objects without children. So the script-side import was bypassed. The workaround hides the very path we want covered.

I'll add `dst.import_xml(IR(), ...)` to the script, before the 'done' print, so a failure in the import stops 'done' from being printed. I'll also drop the C# `Import` call. `IR` is probably already defined in the script prelude next to `ER`, but I should check. The `Import` helper may still be used by other tests, so I'll keep it and only cut its summary down to "as import_xml does". The assertions stay as they are: the copy's Application snapshot must equal the source's, and the ACT_Reset action body must come through. That pins down that `import_xml` restores leaf objects, including ones with no children.